The comment explaining the chord distance in the arc intersection code wraps unevenly, and its first line runs past the column width the rest of the file uses. It should be rewrapped to fit, with the wording and the worked example left exactly as they are.

The comment above the computation of `a` explains that `a` is the signed distance from arcA's center, along the center line, to the chord through both intersections. It gives the formula (rA² - rB² + d²) / 2d and a check: with both radii 5 and d = 8, a = 4 and h = 3. The content is correct. Only the line breaks are wrong, because the first line is longer than the limit the surrounding code appears to follow. I rewrap the three lines so each fits, and I move the break points without changing any words or symbols. The formula and the example numbers have to stay exactly as written, since they document the arithmetic that follows.

Nothing executable changes. The early return when d is at most |rA - rB| and the expression that computes `a` stay as they are, so no test needs to change. This probably belongs with a wider formatting pass over other files, and those files still need their own look.